Characters that follow a path with rotation enabled face the wrong way once the path object is moved away from the world origin. Their heading should follow the curve's direction no matter where the path sits in the scene, so that moving a walkway doesn't break pedestrians.

When `rot` is set, the follow code builds a heading from two points. `np` comes from `FindNearestPointWorld`, so it is in world space. `l` comes from `InterpCurve3D(t + 0.001f, true, ref seg)`, which appears to be in the path's local space. The resulting `LookRotation` is then multiplied by `path.transform.rotation`, which also assumes a local-space direction. With the path at the origin the two spaces agree and nothing looks wrong. Once the path is translated, `l - np` picks up the path's offset and the character turns toward some unrelated direction.

I could move `l` into world space, but then the extra multiply by the path's rotation would apply it twice. The simpler fix is to bring `np` into local space with `InverseTransformPoint`. That keeps the whole calculation local and leaves the final rotation composition as it is. The existing note about the two points coinciding still applies, and I am updating that comment to say the direction is in the path's space. A test should move the walkway, for example to x = 50, run a frame, and check that the pedestrian's rotation stays at identity.